The branding feature's activation and deactivation handlers go through every web in the site collection via AllWebs and never release the SPWeb objects they get. On large site collections this leaks memory. Each web should be released once it has been processed.

Both handlers take the site and iterate site.AllWebs. For each web they look up the feature with the fixed GUID 4b844ea5-… in web.Features. On activation they add it if missing. On deactivation they remove fm.DefinitionId when it is present. The comment in the activation handler even says the loop does not dispose the SPWeb objects. AllWebs hands back a newly opened SPWeb on each access, and the caller owns it. Every web in the collection therefore holds unmanaged resources until the process cleans up.

The fix is to call web.Dispose() at the end of each iteration in both loops, after the feature work, and to reword the comment to match. A using block or try/finally would also release the web when Features.Add or Remove throws. The plain call keeps the loop body as it is but still leaks on an exception, so I'd like to check whether that path matters here. A test should confirm that every web still ends up with the feature added or removed.